In the community hub's recently-met search, the player list can show wrong or stale rows. Entries from an earlier search stay in the search container when the list is rebuilt. Clearing or changing the filter also reveals rows past the current refresh count that should stay hidden. Only the current, in-range results should be visible.

When the list is rebuilt, the code makes fresh m_SearchedUserList and m_QueueSearchedUser collections. It does not empty SearchUsersContainer, so row objects from the previous search are probably still parented there and remain on screen. I'll clear that container's children at the same spot, right before the new lists are created, so the UI and the list stay in sync.

The second problem is in the SearchFriendInRecentlyMet branch of the filter method. It loops over every NordadexUser and sets it active on a text match, or sets it active unconditionally when the input is empty. That ignores m_refreshCount, which probably caps how many searched rows should currently be shown. So clearing the input brings back hidden rows. I'll switch from foreach to an indexed loop and require i < m_refreshCount in both branches. The text match stays case-insensitive as before. A test should confirm two things: rows at index m_refreshCount or higher stay inactive for both empty and non-empty filters, and a rebuild leaves no leftover children from the previous search.